There is no quick way to try the road-name address search outside the GUI. I want a "Zip <text>" screen on the command line that prints the rows found and the geocode of the first one. The Zip tests should also start their fake address server once, rather than once per test.

Today ZipTests implements IDisposable. A field initializer starts JusoServer on a fixed local port and Dispose closes it. Because xUnit builds a new instance for every test, the listener is opened and closed on the same port for each test. That churn is fragile. JusoDoc is also moving to read JusoUrl and GeocodingUrl once into static readonly fields, so the service address is fixed for the whole run anyway. A single server for the life of the test process fits that better. I'll start it from a static constructor and drop IDisposable. The port becomes 18095, probably to keep clear of anything else using 18090.

The test config's JusoUrl and GeocodingUrl still need a look so they point at the new port. One catch: if Start throws inside the static constructor, every test in the class fails with a type-initialization error, which is acceptable but noisy. The listener is never closed, so it lives until the test host exits. For the command line, I join args from index 1 into the search text, print each row tab-separated, and geocode the first row's Address only when rows exist. The existing test should still pin down one row per address found.